The read path in this panel code compares and assigns raw numbers with no visible meaning. It checks section 60 for the ucIFAMEVAC audio programming, forces the IAS channel's TipoComm to 2, and skips Onvif/BACnet reads when TipoComm is 4. Nobody can tell what 2 or 4 mean without digging, and the write path and the node-setup code use the same numbers. The named meanings that already exist in the project should be used instead, with no change in behaviour, so the code stays consistent and readable.

Right now the read handler has three magic numbers. When the docked view is ucIFAMEVAC and NumSezione is 60, it copies the typed IP and port into the stored IAS channel record and sets TipoComm to 2. The ucLan case and the ucLanCcom case both gate their Onvif and BACnet handling on TipoComm != 4. Nothing is wrong at runtime. The trouble is that 60, 2 and 4 carry their meanings only through comments, and the comment on the ucLan branch even says "type 4". The write side does the same with 60, 63, 2 and 4, and so do the places that set up cluster nodes with TipoComm 2.

I map each literal to the name that already exists for it. Section 60 becomes YS.CMD_PRG_AUDIO_FILES. TipoComm 2 becomes (int)AnchiseTipoComm.Tcp and 4 becomes (int)AnchiseTipoComm.Cloud. I use the existing constants and enum rather than local constants in this file, so that the read path, the write path and the node setup all name the same values. The casts are needed because TipoComm is compared and assigned as an int. I have to make sure Tcp really is 2 and Cloud really is 4 in the enum. If either is off, the IAS override and the Onvif/BACnet gating change silently. The same goes for YS.CMD_PRG_AUDIO_FILES being 60.

In the sibling files I apply the same substitutions. The write path also names section 63 as Main_Anchise.ESPerazioni.SCRIVI_MESSAGES and Presence 3 as GC.CCOM_PRESENCE_TYPE.CCT_ACLVE. The comments that still say "TipoComm 4" or "type 4" can stay for now, though they may be worth a tidy later. A test should pin the enum and constant values to 2, 4 and 60, and check that a ucIFAMEVAC read of the audio section still writes the typed IP and port into CanaleNodoIAS with TipoComm set to Tcp. It should also check that a Cloud channel still skips the Onvif path.